The QC authorization checks for BOMs, routings and production orders do not respect the user assignments made for those screens. Each of the three lookups filters production authorizations by the same screen type, so a user authorized on a BOM, routing or production order is not recognized. Someone authorized on a different screen whose document id happens to match may be recognized instead. Each check should look only at authorizations recorded for its own document type, so that access follows what administrators actually set up.

There are three similar queries in this BL class, one each for BOMs, routings and production orders. Each joins tCore_productionAuthUser to tCore_ProductionAuth and then to its document table on iDocumentId: mMRP_BomHeader.iBomId, mMRP_RoutingHeader.iRoutingId and tMrp_ProdOrder_0.iProdOrderId. All three also require tCore_ProductionAuth.iProductionScreenTypeId = 1. The iDocumentId column means nothing without the screen type. With every query pinned to 1, each one matches rows for the same single screen and ignores the screen the document really belongs to. That looks like a copy-paste mistake. The real BOM, routing and production-order authorizations are probably stored under other screen type ids, so they never match. A row for screen type 1 whose iDocumentId happens to equal the BOM, routing or order id can still match by accident.

The fix is to give each query its own screen type id: 11 for the BOM screen, 21 for routing and 8 for production order. I'm using bare literals because the existing code already does that and there is no enum nearby to reuse. Adding one for three values would touch far more than this fix needs. I should still check those three ids against the screen-type definitions the production module uses, since a wrong id here gives the same silent empty result. The {1} placeholder for the document id and the rest of each join stay the same.

Tests should set up a user with an authorization under each of the three screen types and check that the matching query returns that user. They should also cover a user authorized under screen type 1 with an equal document id, and check that this user no longer matches the BOM, routing or production-order checks. Other code may have copied the same "= 1" filter for these documents, so it's worth searching for other references to iProductionScreenTypeId.